The pre-sale list form has variable names that do not match what they hold. The field that keeps the row count from the last load is named as if it counted products per sub-line, although it counts pre-sales. The two local accumulators in the totals routine have garbled names that do not make clear which one is dollars and which is soles. Please rename these so each name says what it holds, with no change in behaviour. Anyone reading or changing the count text or the currency totals then sees the meaning at a glance.

Right now the form keeps `nroTotalProductos_X_SubLinea`, an int field. It is set to `dgvListaPreVenta.Rows.Count` after the grid loads and before any filter is applied. `ListarNroProductosEncontrados` then uses it to build the "X COINCIDENCIAS DE Y" text. The grid lists pre-sales, not products by sub-line, so the name is misleading. The name was probably carried over from a similar form. The totals method declares two doubles, `SumasoloslesTotalDolar` and `SumasoloslesTotal`. Rows whose Moneda is "DOLARES" add MontoTotal to the first. Every other row, including an empty currency, adds to the second. The meaning is unclear, and the soles one has no currency in its name at all.

I will rename the field to `nroTotalPreVentas` and the accumulators to `TotalDolares` and `TotalSoles`. I am renaming rather than adding comments, because the doc comment on the field already explains its purpose while the name contradicts it. Fixing the name removes that conflict. I will not touch the method name `ListarNroProductosEncontrados`, even though it also says "productos". It is called from the load path and maybe from elsewhere, and renaming it is a wider change that should be checked separately. The inline comment "obtengo el nro total de productos encontrados" also stays as it is.

All references need updating: the assignment after load, the read in `ListarNroProductosEncontrados`, each accumulation branch, and the two `string.Format("{0:F}", ...)` calls that fill `txtTotalDolar` and `txtTotalSoles`. The field is private to the form, so nothing outside the class should reference it. A quick project-wide search is still worth doing to confirm nothing else uses the old names.

Behaviour must not change. A test or manual check should show the same results before and after. After a load with no filter, the count text reads "N COINCIDENCIAS DE N". With a filter applied, the first number drops and the second stays the same. With rows of 10 DOLARES, 20 SOLES and 5 with no currency, the totals still show 10.00 dollars and 25.00 soles, formatted in the current culture.